The UI test classes each carry their own copy of the same plumbing. Each one saves and restores the Font Management Utility values under the current user's registry key, has a reflection helper for reading form fields by name, and has hand-written code for starting an STA thread. The command-line tests also borrow the window listing from the main-window tests. These copies drift apart and make each test class harder to read. Worse, if the program's thread throws, the error never reaches the test as a clear failure. I want one shared home for this plumbing, with the same behaviour in every test class.

Today the command-line test class handles the registry itself. Its constructor opens the current user's key for the utility, copies every value into a `kept` dictionary and deletes it, so the program starts clean. `Dispose` then wipes the key and writes the kept values back. The plug-in tests do exactly the same. The main-window tests only copy the values without deleting them. The class also has a private `Get<T>` that reads a field by reflection, and it calls `MainWindowTests.Shown()` to list visible forms. Finally, it builds its own background STA thread to invoke `MainForm.Main`, then joins it for 120000 ms under the message "Main has not returned".

The problem is duplication, plus one real gap. The same registry save-and-restore appears in three classes, with one variant that skips clearing. `Get` and `Click` also exist in more than one place. Nothing in the hand-made thread catches exceptions. If `Main` throws, the `TargetInvocationException` escapes on a background thread instead of failing the test with a useful message, and that probably takes down the runner.

I am moving these pieces into a shared static `Ui` class that the test classes pull in with `using static`. The registry handling goes into a small `KeptUserKey` object. Its boolean says whether to clear the values at the start: the command-line and plug-in tests pass true, and the main-window tests pass false, which keeps their current difference intact. I prefer an object created as a field initializer and disposed in `Dispose` over a base class, because these test classes do not share a hierarchy. `OnStaThread(body, seconds)` replaces the hand-built thread. It catches whatever the body throws and rethrows it wrapped on the test thread. This class passes 120 seconds, so the timeout stays the same, but the assertion message becomes the shared one.

In this class I keep the local idle handler that answers dialogs and call the shared `Shown()` from inside it. It still waits 120 seconds. The shared `Answering` helper exists, and this handler could probably move to it later once I confirm the two behave alike. The order in `Dispose` stays: stop the printer, restore `HOST_SHARED_DATA`, delete the shared folder, restore the registry, then `NewProcess()`. The unused `System.Threading` and `Microsoft.Win32` imports go. The plug-in and main-window tests need the same swap, and their own `Get`, `Click` and run helpers have to be removed.

A test should check that registry values present before a run come back unchanged afterwards, both for classes that clear on start and for those that do not. It should also check that an exception thrown inside the program's thread makes the test fail with that exception as the inner cause, rather than hanging until the timeout or crashing the run.